The JiraSoapService client stores each asynchronous call's completion subscribers in private delegate fields with opaque one- or two-letter names such as r, s, u, v, ab and cs. Nothing ties a field to its operation, so the completion callbacks and the event accessors are hard to read and easy to miswire. One slip can silently drop a result or break unsubscription. Every such field, across all parts of the class, should be named after the operation it serves. Public behaviour, event signatures and dispatch must stay exactly as they are.

Each asynchronous operation on JiraSoapService has a private callback, such as OngetConfigurationOperationCompleted or OngetProjectRolesOperationCompleted. The callback checks a private delegate field for null, casts the argument to InvokeCompletedEventArgs and raises the field with a typed args object. The fields are named r, s, u, v, w and onward to ad in this file, and cs, ct, ae, af and others in the other partial files. The add and remove accessors for each event run a compare-and-swap loop against the same field, and the comment on remove warns that unsubscription breaks if the two accessors ever point at different fields. With single letters, nothing shows that this.x belongs to getPriorities or this.ad to getProjectRole, so a reviewer cannot check the pairing at a glance.

The accessors also read badly. Their locals are named v, v2 and v3 while a field named v exists on the same class. The code compiles because the field is always reached through this., but a reader can easily take the local v for the getProjectByKey field.

My plan is to give each backing field a name built from the operation plus CompletedEvent, for example getConfigurationCompletedEvent, createProjectCompletedEvent and removeAllRoleActorsByProjectCompletedEvent. The suffix probably keeps the field distinct from the public event, which likely carries the plain Completed name. The same name goes in three places: the field declaration, both accessors' CompareExchange calls and initial reads, and the null check and invocation in the matching On...OperationCompleted method. Inside the accessors I rename the locals to current, prior and updated, so the loop reads as snapshot, combine and exchange. The loop test keeps its object casts for reference comparison.

I also considered collapsing these into field-like events, or replacing the null check and call with a null-conditional invoke. Either would cut code, but both change how the delegate is read and stored. That turns a pure rename into a behaviour change touching dozens of operations. I want this pass to change identifiers only, so the handlers get exactly the same args: typed CompletedEventArgs with Results for value-returning calls, and plain AsyncCompletedEventArgs with error, cancelled flag and user state for void calls such as removeAllRoleActorsByProject and deleteUser. Structural cleanup can follow as a separate step.

The main risk is a mismatch. The fields are spread across several partial files, and a field renamed in its declaration but not in one callback will simply fail to compile. That is the easy case. The dangerous case is two operations swapping names: getIssueTypes and getIssueTypesForProject, or getProjectRole and getProjectRoles, sit at most one callback apart and differ by little. I check each callback's args type against the field name, for example that getProjectRoleCompletedEventArgs is raised through getProjectRoleCompletedEvent. The fields are private, but anything that reaches them by name through reflection still needs a look, since it would break without a compiler error.

Tests should confirm the class still compiles and that behaviour is unchanged. For a value-returning operation such as getConfiguration, a subscribed handler should receive the result. For a void operation such as removeAllRoleActorsByProject, the handler should receive AsyncCompletedEventArgs carrying the error, cancelled flag and user state. After a handler is removed it must not fire, which pins the accessors and the callback to the same field. A pair of neighbouring operations like getProjectRole and getProjectRoles should each reach only their own subscribers.